On Mono, picking an answer from the one-person-company or aggregate drop-down in the One Person Company dialog does not reach the bound OnePersionInfo data, so the choice can be lost. The selection should be stored as soon as it is made, as it already is on Windows.

Today cmbOnePerson and cmbAggregate have their Text property bound to OnePersionInfo, and the dialog relies on WinForms to push the chosen text back into the data source. Under Mono that write-back does not happen on its own for a drop-down list. So whatever the user selects probably never reaches OnePersionInfo, and the stale value is what the rest of the program reads. Other Mono fixes in the project have a similar root: behaviour that Windows does implicitly has to be forced.

I'll handle SelectedIndexChanged on both combos in one handler. It finds the "Text" binding of the sender and calls WriteValue, so the value is stored at the moment it is chosen. This is simpler than switching the binding to SelectedItem or changing the update mode on each binding. It is also harmless on Windows, where the write simply repeats. I guard against a missing binding so an unbound combo does not throw. A test should pick each index and assert that OnePersionInfo holds the matching text before the dialog closes.